A contact's full name is computed in C# on every read, and the rule can differ from how the CONTACT_LIST query forms names. As a result, the name shown for a contact can disagree with the name the list uses. The displayed full name should match the list's name for the current name_format setting, so every screen stays consistent.

Right now `FullName` is a computed property. When name_format is "first_name,last_name", or when either part is empty, it joins first and last name with a space and trims. Otherwise it returns "Last, First". The database side probably has its own formatting in the columns `first_last_name` and `last_first_name`. Keeping two copies of the rule in sync is fragile, since spacing and empty-part handling can drift.

I'll make `FullName` a plain field that defaults to an empty string. In the row-loading code next to `FirstName` and `LastName`, I'll fill it from `first_last_name` when the setting is "first_name,last_name" and from `last_first_name` otherwise. Any other query that builds a Contact from a row needs a look, because it has to return both columns or indexing the row will fail. A Contact built without a row keeps an empty `FullName`. That is a behavior change from the computed version, and callers that set the name parts by hand probably need checking. A test should load a row under each setting and assert that `FullName` equals the matching column.